When an ITSM table is converted into a business object and its primary key is a fixed-length text column such as char(3), the result should record that key's declared length. It should also give the key a data type distinct from a variable-length text column. This matters because downstream code needs the key's real size and kind.

The integration tests in this class already cover ConvertDef through MetaDataConversionService. One checks that an unknown ITSM object name throws ArgumentException with ParamName "boName". None of them cover how a char(n) primary key comes across. I want a test that builds a small real table called itsmcarrier. Its key is code, declared char(3), and it also has a varchar(60) name column. The test converts the table as "ItsmCarrier" and checks three things: PrimaryKeyFieldRef is "code", the code field's Length is 3, and the DataType of code differs from the DataType of name.

Comparing the two DataTypes, rather than asserting one specific enum value, keeps the test independent of whatever type the converter picks for fixed-length text. Only one source file changes, so this is probably meant to confirm behaviour the converter already has, or to pin it down before any rework. The table is created with DROP TABLE IF EXISTS and removed in a finally block, so a failed assertion cannot leave it behind to affect later runs.